Clicking a plank lying in the world does not behave as one thing. The plank counter and the plank reward look for one debris type, while the click handling that adds wood looks for another. A plank should both count as clicked and give wood.

Right now `Trash` treats `TrashType.Plank` as the plank case, both when it bumps `Game.current.plankObjectsClicked` and in `GetReward`. `SelectObjectScript`, however, runs its plank branch (world-object check, double-log chance) only for `TrashType.Wood`. A debris object can carry only one of those values, so it misses one of the two paths. I could map both values in each place, but that leaves two meanings to keep in sync. Instead I'll drop `Plank` and `Wood` from the enum and point both files at a single `Planks` value. The scene builder's world planks will use that value too.

Removing the two members shifts the integer value of `Unused`. Any serialized or saved trash types probably need a look. Every other reference to `Plank` or `Wood` as a `TrashType` will fail to compile, which makes them easy to find. A test should click the two world planks and check that `plankObjectsClicked` reaches 2 and that the wood count in the inventory goes up. It should also check that collecting a fish still counts through `fishesCollected`.